The bar chart control is fragile with incomplete data. It throws when no plot settings collection is supplied. It throws when a bar item has a missing (null) Y value rather than a DBNull. It throws while computing percentages when the data series have different numbers of values. Value labels placed with the OutsideLeftCenter position also overlap the left edge of their bar. Charts should render in all of these cases, skipping missing values instead of crashing, and left-outside labels should sit fully to the left of the bar.

Right now the code looks up series and x-axis settings with `p.Contains(psKey)` and `p.Contains(XAxisValueFrom)` and never checks whether `p` exists. A chart with no plot settings collection therefore fails with a null reference before anything is drawn. I'll add a null check on `p` in both conditions. That keeps the existing path when settings are present and falls back to the default behaviour (bps stays null, no x-axis format) when they're absent. The item loop has the same weakness: it skips only DBNull, so a plain null `ItemValueY` crashes on `GetType()`. I'll treat null the same as DBNull and `continue`. That's simpler than trying to convert null through `ChartValuesConverters.ObjectToDouble`, whose handling of null I'd need to check anyway.

For percentages, the code gathers the i-th value from every series in `ChartDataSeriesCollection`. It assumes every `Values` collection is at least as long as the current one. With ragged series this indexes out of range. I'll add a value only when `i < Values.Count`. Shorter series then simply don't contribute at that position. That changes the denominator passed to `GetPercent` for those indices, which seems the right meaning: missing data isn't zero, it's absent. Padding with zeros would give the same totals but would put fake entries into the collection.

The OutsideLeftCenter label is offset by only half its width plus 10, so half of it lands over the bar. Placing it at `Left - (text1.Width + 10)` puts its right edge 10 units left of the bar, which mirrors what an outside-right placement would presumably do. The hit rect is built from the same `pt`, so it follows automatically.

Tests should cover a null settings collection, a null Y item, unequal-length series with percentages on, and the left label's right edge staying clear of the bar.